The setup and per-frame ring logic in OrbBotFlushLogic uses opaque local names like num, num2, flag and vector. Someone reading how the rings get staggered or how the pipe animator is configured has to reconstruct what each value means from its use. I want these locals to carry descriptive names so the ring stagger, the disable/culling settings and the proximity check read clearly on their own. Behaviour must not change at all: same animator parameters, same offsets, same distance threshold, same timings.

Right now the initialization hashes the "offset" parameter into a local called num. For each ring it computes num2 as the ring index over the number of ring animators and sets the offset to Mathf.Repeat((1f - num2) * 2f, 1f). It then stores true in flag before assigning it to pipeAnimator.keepAnimatorStateOnDisable. In the update path, vector holds followTransform.position minus the cached ring position, and the ring crossfades to Pass when that vector's sqrMagnitude is at most 4f. The comments already explain the intent, but the variable names work against them. So this is a readability change only, with no bug behind it.

I'll rename num to offsetHash, num2 to ringFraction, flag to keepStateOnDisable, and vector to ringToFollow. One small cleanup rides along: in the fraction I drop the second (float) cast on the length. Because i is already cast to float, the division still happens in floating point, so every ring's offset stays exactly the same. I could go further and inline keepStateOnDisable, since a local holding a literal true is odd. I'm keeping it and just naming it, so the assignment stays structurally the same and the change stays a pure rename plus the harmless cast removal.

Nothing outside these methods should need to change, because every renamed identifier is a local. The only edge case worth checking is that no other local in the same scope already uses one of the new names, which would cause shadowing or a compile error. No new test is really needed. If one exists or is added, it should pin down three things: each ring's offset still matches the documented stagger (0.5 for ring 1 and 0 for ring 2 when there are four rings), Pass fires once when the follow point comes within 2 units of a ring, and the pipe animator keeps its state on disable and always animates.